The LevelEditor class has several local names that hide what they hold. The pattern-data lookup when a selected object is released uses a vague temporary name. The selectable toggle takes a one-letter parameter. The method that finds the highest addLayer among created patterns keeps its running maximum in a variable called "min", and a comment has to apologise for it. This is a readability cleanup. Behaviour should stay exactly the same, but the names should say what the values are, so future edits to this editor code are less error-prone.

Right now the release branch declares a PatternData called temporaly. It fills it through createdPattern.TryGetValue, then writes Postion and AddLayer and copies the position into the GameObjectDragger's SavePosition. SetCreatePatternSelectable takes a bool named e and assigns it to each collider's enabled flag. The max-layer method seeds a variable named min from the first entry's Obstacles.addLayer. It raises that value whenever an entry is greater and logs and returns it. So it computes a maximum, and the comment admits the name is wrong. None of this is a bug. The names simply mislead, and "min" is the one likely to trip someone up.

I'll rename these in place. temporaly becomes storedData, e becomes selectable, and min becomes max. I'll also trim the comment to keep only the useful part: seeding from the first entry is what handles negative layers. Starting from zero would change behaviour, because it would break the all-negative case, so the first-entry seed stays. The empty-dictionary early return of 0 stays too. The log text "GET MAX = " already says max, so it keeps the same text and only prints the renamed variable.

All of these are locals or a parameter, so no positional callers change. C# callers can pass bools by name, so a named-argument call to SetCreatePatternSelectable would be worth a quick search. One thing the rename leaves alone is that storedData is still dereferenced without checking TryGetValue's result. A test, if any, should confirm that the max method returns the largest layer for mixed and all-negative inputs, and 0 when empty.